The view models that take the app-level service still call it by an old name. In MenuViewModel, LoginModel, AppSettingsViewModel, MainContainerViewModel and UserViewModel, the IManageAppService dependency is stored and passed around as "manageUserService" or "_manageUserService". This suggests a narrower user-only service. The service actually handles menus, language, login method and sign-in. Some classes already use "_manageAppService" while their constructor parameters still say "manageUserService", so the two names sit side by side. I want the field and parameter names to match the interface everywhere, with no change in behaviour.

At the moment MenuViewModel keeps its IManageAppService in a readonly field named _manageUserService, assigned from a constructor parameter named manageUserService. Everything it does goes through that field. The Menu getter filters with MenuHelper.Filter(_menu, _manageUserService.IsAuthenticated). IsPlayerInfoVisible and IsAuthenticated read IsAuthenticated from it. The three places that run a menu item hand it to MenuHelper.ExecuteMenu, and RefreshMenu calls GetAppMenu on it. The same service appears under the user-flavoured name in LoginModel (SignIn, SendAuthenticateCode, ResendTwoFactorCode) and in AppSettingsViewModel (SetLanguage, Verify, SetLoginMethod).

The cause is purely a naming leftover. The type is IManageAppService, but the identifiers say "user". MainContainerViewModel and UserViewModel make the mismatch obvious: their field is already _manageAppService, yet they assign it from manageUserService. A reader has to check the type to learn that both names mean the same object. GetAppMenu and SetLanguage also do not fit a user service. So I want one consistent name, manageAppService for parameters and _manageAppService for fields.

I am renaming rather than doing anything structural. The service is resolved by type through the constructor, so the parameter name plays no part in injection and a rename cannot change what gets passed in. I am not touching the interface, the calls made on it, or MenuHelper's signatures. Renaming the interface to match the old field names would go the wrong way, because the interface name is the accurate one. Introducing a wrapper or a separate user service is out of scope. UserViewModel calls the MenuViewModel base constructor positionally, so its argument just follows its own parameter's new name.

One thing to watch is UserViewModel, which derives from MenuViewModel and assigns its own _manageAppService. Once the base field is also called _manageAppService, it is worth checking how UserViewModel declares that field. If it declares its own, it now shares the base private field's name. Since the base field is private, that probably compiles without conflict, but I want to confirm it still builds cleanly. If UserViewModel instead relied on a protected base member, the base field staying private would break it. Beyond that, I should search the rest of the solution for any remaining manageUserService identifiers in files I am not editing, such as other view models, registrations, or tests that construct these classes with named arguments. Named arguments like manageUserService: would stop compiling after the rename.

No behaviour should change, so the existing tests are the check. The project must compile. Menu filtering must still reflect the authenticated state, sign-in and two-factor flows in LoginModel must still reach the service, and settings actions must still call SetLanguage, Verify and SetLoginMethod. A test that builds MenuViewModel with a mocked IManageAppService should show that Menu, IsAuthenticated and IsPlayerInfoVisible follow the mock's IsAuthenticated, and that RefreshMenu uses GetAppMenu's result. A similar test for UserViewModel confirms the base and derived class still receive the same instance.